Two LED bar bugs need fixing. On the FinTek controller, switching to a mode it has no handling for (such as SC_Flash) hangs forever. On the sio-based bar, turning the LEDs off leaves them stuck dark, and a later colour write does not light them again. Switching to an unhandled mode should return at once without sending anything. After off, the next colour should show.

Today FinTek's mode loop runs while IsSettingSuccess != 1, and it switches on Mode. A mode with no case never changes IsSettingSuccess, so SwitchMode spins forever. The fix is a default branch that sets IsSettingSuccess to 1 and sends nothing. The test for this runs SwitchMode(Mode.SC_Flash) on a background thread and asserts that it joins within 5000 ms. That way a regression fails the test instead of hanging the test run. DeviceLog is cleared before this call, and the calls after it still log what they did, which shows that the unhandled mode wrote nothing.

For the sio bar, LEDoff writes 0xFF to the mode register F2. A following colour write only touches F3–F5, so F2 stays at 0xFF and the bar stays dark. I could restore F2 inside SetColor. A simpler fix is to make off mean black: LEDoff calls SetColor(0,0,0) and the LEDOff constant goes away. The sequence test then expects F3, F4 and F5 all at 00 instead of F2=FF. The board-level test checks that after TURNOFF followed by COLORMAP, the last F2 write is not FF and the final three writes are F3, F4, F5.